The upgrade screen's item widget still reaches the operation mode enum through the old `Raksha.Model` namespace, at every place it unlocks or upgrades a vehicle, a drone or a player upgrade. With the game's model code now under its own namespace, those qualified references no longer belong here. They keep the UI tied to a name the rest of the code is leaving behind. I want the widget to refer to the enum the same way the rest of the game does. Preview (fake) and real purchases must behave exactly as before, so the screen keeps building and the upgrade flow stays unchanged.

The widget does the same thing in several places. When it builds its state for a vehicle template, a drone, a player upgrade config or an owned vehicle, it calls the unlock and upgrade methods on `PlayerGarage` or `PlayerProfile` with `OpTypes.Fake`. The result enums then tell it what the button should show and what the cost is, without anything being spent. When the player presses the button, the click handlers call the same methods with `OpTypes.Real` and check the results for `Error_CantAffordUnlock` or `Error_CantAffordUpgrade`. In every one of these calls the enum is written fully qualified, as `Raksha.Model.OpTypes`.

The need comes from the namespace move. Other parts of the project now import `com.torvinex.pangolin.model` and `com.torvinex.pangolin.config`. That suggests the model types, `OpTypes` among them, probably live under the new namespace or are headed there. A hard-coded `Raksha.Model` prefix either breaks the build once the old namespace is gone, or quietly keeps the widget bound to a leftover copy. Neither is what I want.

I could keep full qualification and just swap the prefix to the new namespace, which the current code style seems to invite. But that repeats a long namespace in more than a dozen call sites, and it would need touching again on any later move. Writing plain `OpTypes` and relying on the file's imports matches how the newer files refer to model types. It keeps each call readable and puts the namespace decision in one place. So I'll use the short name everywhere and make sure the file's using directives bring in whatever namespace now holds `OpTypes`. That import block still needs a look, because I shouldn't assume it's already there.

There are a few edge cases. If some other `OpTypes` is also visible in this file, through a second import or a type in the global namespace, the short name becomes ambiguous or resolves to the wrong enum. I need to check that exactly one is in scope. The Fake/Real split is the important part. Every preview call must stay `Fake` and every click-handler call must stay `Real`. Swapping one by accident would either spend currency just by opening the screen or make a purchase do nothing. I'll go through each call and confirm its mode is unchanged. That covers the two vehicle paths, the drone path including `UnlockDrone`, the player upgrade path, and the unlock and upgrade cases in the three click handlers.

Beyond this file, other UI and gameplay code that still writes `Raksha.Model.` probably needs the same treatment, and I should search the project for the old prefix rather than trust this one file. The test helpers are also moving toward a shared boot routine, `AppBoot.BootToMainMenu`, so tests that touch profile spending should keep compiling against the same enum.

For tests, the key point is behaviour, not naming. A profile-level test should check that an unlock or upgrade called with `OpTypes.Fake` reports its result but leaves the resources untouched. The same call with `OpTypes.Real` should spend the cost. A call the player can't afford should return the can't-afford result and spend nothing. The existing test that refuses an upgrade costing more than the player has already covers part of that. Beyond it, a clean build of the widget is the real check that the short name resolves to the intended enum.